Files in the ColorPrimary area import IXVEVO.ExternalDisplayControl.ColorCalibration.Common.Enums as if it were a namespace, but it is a type that holds the enum definitions, so the import does not resolve. The enums should be usable unqualified again so the project builds.

This file brings in Common.Enums with an ordinary using directive, which only works for a namespace. Enums is a type whose nested enums the code refers to by their bare names, so the directive fails and those names go unresolved. The fix that keeps every existing reference unchanged is a static import of the type. Static imports expose nested types by their simple names, so nothing else in the file has to be rewritten. The alternative is to qualify each enum as Enums.Something, but that touches far more lines for no gain.

The same import sits in many other files and each one needs the same correction. Where CalibrationEnums is a namespace, its static import should become an ordinary one. Once nested enum names enter scope unqualified, a simple name might clash with another type of the same name from Common, such as Status. That still needs a look, and any clash gets qualified explicitly. The check that matters is that the solution compiles and every enum reference binds to the same type as before.